The temperature module's calibration commands have no device-level coverage. Nothing confirms that user calibration written to a channel reads back with the same actual points and date, stays separate from factory calibration, and is cleared again by a restore. A test for this is wanted so regressions in that path get caught. Separately, the existing test that expects the module to go Offline after a failed start is unreliable. It should wait for the status to settle before asserting it.

The existing test calls module.Start(), expects it to return false, and then immediately asserts that Temperature.Entity.ModuleStatus is ModuleStatus.Offline. The status probably gets updated asynchronously after Start returns, so the assertion can race it. I don't want to change the module for this, so the test will poll: up to 50 iterations with Thread.Sleep(100), stopping early once the status is Offline, then run the same assertion. A genuine failure still fails, just after about five seconds instead of instantly.

For calibration I'm using the existing TMCommands API through Temperature.Commands. That requires a using for BRILERO.Module.Common, which is probably where CalibrationData and CalibrationRole live. The test builds a CalibrationData with two points (100 and 300), slightly offset actuals and a fixed date, and writes it as the User role. The 2 I pass as the channel to GetCalibrationData should match the channel I write to, but I still need to confirm what the constructor's leading arguments mean. Reading it back pins down several things. DataType should be 0x46, which is presumably the code the device reports for this kind of record. ActualsPoints should compare exactly, which assumes the floats survive the round trip without loss. CalibrationDate should match. A Factory read on the same channel should fail, which shows the roles are kept separate, at least on the simulator. The restore goes in a finally block so that a failing assertion doesn't leave user calibration behind for other tests. After the restore, reading User calibration must return false.